When a bound editor's property owner is not a business object, the editor stays enabled but never receives the bound value. It appears empty or stale. Such owners should still be displayed. Only the permission and read-only checks should be skipped, so plain objects bind normally.

In the binding handler, DataEnabled is set to true and the owner is cast to DataObject. When that cast yields null, the method returns early. CheckEnabled is never called, and the code further down that converts and pushes the value never runs. So an editor bound to a non-business object is enabled but shows nothing. The comment even admits this: "the method then returns without pushing any value." The redundant assignment of dObj == null to DataEnabled also muddies what is meant.

I'll drop the early return and compute DataEnabled from IsAllowed(ChangePermission.Value) and Session.IsReadOnly only when dObj is non-null. A plain owner keeps the initial true, and flow always continues to CheckEnabled and the value conversion. That conversion handles referenced DataObjects by ID and turns an empty business-object reference into 0L. I still need to confirm the later code doesn't assume the owner is a DataObject. A test should bind to a plain object, check that the value appears and the editor is enabled, and check that a read-only session on a DataObject owner still disables the editor.